Every control drawn through the Jade renderer gets the same gradient angle and the same corner radius, because both are global settings on the renderer type. We want these styling values to belong to each renderer object, so that two renderers (and the controls using them) can have different angles or roundness without affecting each other.

Right now the background fill builds its LinearGradientBrush with the static JadeRenderer.GradientAngle. When useRoundEdges is true, both the rounded fill and the rounded border use the static JadeRenderer.RoundRadius and the static FillRoundRect and DrawRoundRect helpers. So a change to either value on the type leaks into every control. The comment even says every control shares one radius. The fix is to read GradientAngle and RoundRadius from this instance and call the helpers through this. The rounded fill and border still share the same shrunk rectangle (width and height minus one) and now the same per-instance radius, so they keep matching each other.

Other parts of the renderer type probably need to change as well. GradientAngle, RoundRadius and the round-rect helpers have to become instance members, and any other callers that use them statically still need a look. A test should build two renderers with different RoundRadius values and check that each one draws with its own radius. It should also confirm that the fill and border of a single renderer use the same radius and rectangle.